This method always sends the same auction id "A09010001" and member id 1 to the database. It ignores the auction the caller has set and the logged-in member. Every call therefore lands on one fixed auction and member instead of the real ones. It should use the actual auction and the current member.

Right now the method builds its parameter Hashtable with "@aucId" set to the literal "A09010001" and "@memberid" set to 1. Only "@AuctionType" comes from the object, via AuctionTypeId. Whatever AuctionId the caller assigns is dropped, and so is whoever is logged in. That means every request writes to or reads from one test auction under one member, which looks like a hard-coded value that was never cleaned up.

I'll take the auction id from the AuctionId property. The class also has an AuctId that the comment mentions, so I need to pick the right one. I'll take the member id from Session["MemberId"], converted to int, following the pattern AuctionItemUpload is described as using. Convert.ToInt32 on Session["MemberId"].ToString() throws if the session has no member, which is probably acceptable for a logged-in-only path, but the callers still need a check. A test should show that "@aucId" equals the AuctionId that was set and that "@memberid" equals the session member, not the old constants.